The segment display node no longer builds against the updated chart and display library. The library renamed channel click states, replaced the boolean passed when clearing the segment display with one of different meaning, and now requires a border width when setting a channel border. The node should compile again and behave as before. Clicking a channel should still select it unless selection is driven externally. Switching experiments should still drop the stored segments, and channel borders should reset to plain black.

Right now `OnChannelClick` reacts to `enState.LClick`, and the sibling cutout control now reacts to `Select`. So the click state that picks a channel is probably `Select` here too, and `SignalChannelChanged` still fires only when `externalChannelSelection` is false. `ClearSegmentDisplay` passes `keepSettings: compID != currentExperimentIdentifier`, and its comment admits the flag is true exactly when the experiment changes. The clear call now asks whether to drop stored segments. That maps cleanly onto the same condition. An experiment change clears the stored segments, and a redraw within the same experiment keeps them. I keep the comparison and rewrite the comment to match. The border reset gets an explicit width of 1, which I assume matches the plain default border. How the selected-channel highlight sets its width still needs a look so the two stay distinct.

`currentExperimentIdentifier` is declared nullable. Derived nodes such as the cutout node pass it straight into `settings.ContainsKey` and the settings indexer. That probably only compiles cleanly if the field is non-nullable, so I drop the `?`. One edge case follows. Before any experiment is loaded, the field holds the default value, so the first clear treats any real `compID` as a change and empties stored segments. That is harmless. A test should pin down three things. A `Select` click signals a channel change only without external selection. Clearing with the same experiment keeps stored segments, and clearing with a different one drops them. Unmarking sets every current channel to black with width 1.